The email configuration's string output includes the SMTP password in plain text, and that output ends up in logs and diagnostics. The password should appear as a fixed mask wherever the email settings are printed, in both the JSON-based and XML-based configuration, while all other settings stay visible.

EmailJsonConfig.ToString writes a header, then serializes the whole object with Json.NET as indented JSON, so Password comes out verbatim next to serverName and the rest. The XML config element has the same issue: it loops over GetType().GetProperties() and appends each value, Password included. I want to replace only the password with "********" and keep everything else as it is. For the JSON side, I could add a JsonIgnore attribute, but that would also drop the password when saving or loading, so it is not an option. A custom converter seems too heavy. Taking a MemberwiseClone, setting its Password to the mask and serializing the clone leaves the real object untouched. The clone is shallow, but I only change a string on the copy, so that is fine. A null password also prints as the mask, which is acceptable. In the property loop I check prop.Name against nameof(Password). The test should set a password in the config XML and check that ToString does not contain it.